The online reward and seven-day login reward data never come from the server. Nothing handles the activity protocol answers 028_011, 028_012 and 028_013. Because of that, the reward windows show stale or empty state. The manager should take the online stage, its claim time and the login states from those answers. The claim time is an absolute server timestamp.

Right now RechargeGiftMgr exposes SetOnlineReward(stage, remainSec). It stores the stage and computes _m_onlineRewardTime as the client's current time plus the remaining seconds. The server answers for online and login rewards instead carry a timestamp in seconds of when the reward becomes claimable. So the relative-seconds setter is the wrong shape, and nothing routes those messages into the manager at all. I'll make the class partial and put the three Recv_028_* handlers in their own file, so the protocol-facing code sits apart from the gift data. The public SetOnlineReward goes away. A private setter converts the timestamp with TimeUtil.GetDataTime rather than offsetting from the client clock, which also avoids client clock drift.

The 028_013 answer only returns the per-day states, so I keep the existing SevenDayCount when calling SetSevenDayReward. SetSevenDayReward already turns a null state list into an empty one. Any callers of the old SetOnlineReward, and the dispatcher registration for these handlers, still need a look. A test should pin that the claim time equals the server timestamp, and that a 013 answer leaves the day count unchanged.